When warnings are switched off, the generated expression for edge-trigger (Rtrig/Ftrig) elements silently drops the operand text. One branch also leaves the translator's stack unbalanced. The argument-pointer check in transitions should use the same infix decision as the rest of the code. Output should be correct whatever the warning setting.

In the Ftrig/Rtrig branch, sbImplicit.Append(_sExpression) sits inside the if (_bFlagWarnings) block. The emitted text therefore depends on a diagnostics setting: with warnings off, the nested expression is simply missing. The append belongs before the warning check, and the warning logic can stay as it is. The sibling translator has the same bug with sbKepUsingNested and is getting the same move. Near the end of the element handling, one path sets this._sExpression = sb.ToString() and then goes on to the bTopLevelElement handling. That path probably returns before the regular pop, just like the no-callable-branch early return in the sibling file. I'll add this._stack.Pop() right after the assignment so the push and pop stay paired. In the transition check with more than one input, I'll replace op.Infix with the local bInfix so bHasOutputWithArgPointers follows the same infix decision as the surrounding code. I still need to check where bInfix is computed.

Tests should translate an expression containing a nested Rtrig/Ftrig with _bFlagWarnings false and check the operand text is present. They should also check that the stack depth is unchanged after translating an element that takes this branch. A transition-with-infix case with _bInVersionsRangeB set should show whether argument pointers are flagged.